Nothing currently checks what happens when a screen is requested whose prefab is missing from every downloaded bundle. The request should fail with an error the caller can catch, and the screen should not end up active. Input, which is blocked while a screen loads, must be released afterwards. A regression here would leave players with a frozen interface after a single bad asset reference.

The existing tests in this class cover screens that open and close normally. They assert afterwards that GameSystemView is not active, no popup is open and LockInputManager is not locked. None of them covers the failure path of GUIManager.ShowUI. Here the bundle is fetched, but it does not contain the requested view's prefab. I'll set up the bundle scene and add a DownlodAssetLoader. Then I fetch "CommonGUI" through DownloadManager and wait until it arrives. After that I ask for GenericMessageView, which that bundle probably doesn't hold. The test waits for the promise's Catch to fire and asserts that the view type isn't active.

The input check is the subtle part. I read InputBlockerMask's private static mBlockValue through reflection. I capture it before the call and compare it for equality afterwards, rather than asserting zero. That way the test doesn't depend on whatever blocking is already in place. I accept the reflection because the counter has no public accessor, and LockInputManager.IsLocked may not reflect the blocker mask at all. That needs a look. The test has to pin down three things: the failure reaches the caller, there's no active view, and the block count is balanced after the failed load.